Saving exchange parameters fails or misbehaves when the service tax on turnover or the service tax on others is left blank. These two values are declared as integer parameters, but when empty the code supplies the letter "N" as the default instead of a number, so the value cannot become an integer and the save probably errors out. Users should be able to leave these two fields empty and still save, with a blank treated as zero service tax, the same way the cess charges field already behaves.

Right now the exchange parameter save builds its command by adding one input parameter per field. Each one substitutes a default when the incoming string is null or empty. NSERVTAXONTURN and NSERVTAXONOTHERS are declared as DbType.Int32, yet their fallback is "N". That default suits the DbType.String flags around them, such as CFMCMEMBERSHIP and LTRADINGMEMBEREXIST, and was probably copied from them. An "N" cannot be turned into an Int32, so an empty service-tax field most likely throws a conversion error when the command runs, or is rejected by the database.

The fix is to give both integer parameters a numeric default, "0". This matches NCESSCHARGES just above, a DbType.Double parameter that already falls back to "0". I could instead turn the empty value into DBNull so the column gets a null, but I would then need to check that the column and the stored procedure accept nulls. Zero matches the nearby numeric field and keeps what gets stored consistent. I'll keep the DbType as Int32 and change only the fallback.

One edge case remains. A non-empty value that is not an integer, or a decimal rate like "12.36", will still fail to convert to Int32. If service tax rates can have fractions, the declared type is wrong too. That needs a look against the column definition, but it is outside this change. While here I also notice the compliance officer, email and contact fields fall back to "N", which looks odd for those values. They are strings, though, so they won't cause a type failure, and I'll leave them alone. A test should save exchange parameters with both service-tax fields empty and confirm the save succeeds with zero stored. It should also confirm that explicit integer values pass through unchanged.